The recorder UI code for DPI scaling divides by the literal 96 in several places, for example in the camera preview window's sizing and position math. Each of these should refer to the shared standard-DPI definition. That keeps the baseline in one place and makes the intent obvious to readers.

In the preview window code, the camera preview sizing divides DpiChecker.GetSystemDpi().X by 96 and then by the hardware DPI from the composition target. That gives the factor applied to previewRect.Height. The reverse path computes checkerDpi the same way and inverts it against hwDpi. The literal 96 is the standard Windows logical DPI, but nothing names it. Similar literals appear in the screen-draw behavior and in the cursor RenderTargetBitmap. I want every one of them to use StandardValues.StandardDpiX, or StandardDpiY where a Y value is needed, from SnagitCommonDotNet.Utilities.

The arithmetic should stay the same. This depends on StandardDpiX being 96 and on its numeric type not bringing in integer division. The dividend here is a double from GetSystemDpi, so this is probably fine, but I should check the constant's definition. This file needs a using or alias for StandardValues if it doesn't have one already. Tests should confirm the scale factors are unchanged, for instance 1.0 at system 144 DPI on a 1.5 monitor, and 1.5 on a 1.0 monitor.